The recruitment forms' cascading lookups each fetch the filtered child table through a different TableManager method. This form uses GetWithSelectCondition. A sibling form running the same second- and third-level cascade uses GetTable, and other screens use yet other names for what is the same kind of load. Readers cannot tell whether these calls behave alike, and any fix to loading or localisation has to be repeated in several places. Every filtered lookup load here should go through the single loader the rest of the codebase is moving to, with the same rows and filters as today.

In this form the grid's cascading lookups run in four places. Two pick the second level, table StringTable.Get(136572), filtered by the parent value read from column 184837 or 936080. Two pick the third level, table StringTable.Get(136485), filtered by the value in 189212 or 936113. Each call passes DataObject.DataSet, the table name, StringTable.Get(23943) and a filter string. The filter wraps the parent value between a prefix string and StringTable.Get(6511), with single quotes doubled. The returned `data` is not used afterwards in these blocks. What matters is that the load leaves the filtered table in the DataSet under the same name ProcessLookupColumn opens next.

The calls themselves work. The problem is the name: GetWithSelectCondition. The matching cascade in the sibling recruitment form calls GetTable with identical arguments, and elsewhere the same pattern goes through CreateDataTableString, LoadLookupTable, GetRowTable, LookupTable or GetDataTable. The project is converging these on TableManager.LoadLocalizedTable, so I'm switching all four calls here to it. I'm keeping the DataSet, table name, StringTable.Get(23943) and filter arguments exactly as they are.

I could leave GetWithSelectCondition in place as a thin wrapper, or add a local helper in this form that hides the call. Either would keep one more name alive for the same operation, which is the thing being removed. Calling LoadLocalizedTable directly at each site matches what the other forms are doing. It also keeps these four blocks line-for-line comparable with the sibling form's cascade. Before I change anything, I need to confirm that LoadLocalizedTable accepts this four-argument form. I also need to confirm it registers the table in the DataSet under the same name GetWithSelectCondition did. If the "localized" part changes which columns or rows come back, ProcessLookupColumn could open a different shape. That still needs a look.

The edge cases stay the same because none of the surrounding logic changes. The non-empty guards before each call are untouched. The quote doubling via Replace("'", "''") stays. The null-conditional chain still yields an empty insert if a value is null. The clearing of third-level columns after a second-level change is untouched. The ProcessLookupColumn arguments are untouched. Other callers of GetWithSelectCondition elsewhere in the project need to be found and moved as well. After that I can decide whether the old method can go.

A test should open each lookup with a parent value containing a quote, such as A'B, and check that the loaded table holds exactly the child rows for that parent, as before. It should also check that after the call the DataSet contains the table name ProcessLookupColumn uses. Finally it should check that changing the second level still clears only the third level's code and text.